When the thermostat-related commands (codes 1011 and 1013) are collected from a set of actions, the same parsing logic is written out twice: once for an action's start command and once for its final command. The two copies are identical apart from which code and parameter fields they read, so any fix or tweak has to be made in both places and they can easily drift apart. Please consolidate this so start and final commands go through a single path, with exactly the same results as today: same keys, same thermostat/other object pairs, same first-wins behaviour.

Inside the loop over `actions`, each `actu` gets two nearly identical blocks. Each one checks whether the code is 1011 or 1013 and whether the parameter string is non-empty. It splits the string on "|" and, if there are at least two parts, tries to parse the first two as `ThermostatObj` and `OtherObj`, both defaulting to -1. If `ThermostatObj` is not -1, it stores the pair in `toReplace` under the key "code|parameters", but only when that key is not already there. The only difference between the blocks is whether `_start_command_*` or `_final_command_*` fields are read.

I want one body of logic that runs over both (code, parameters) pairs, in the same order as today: start first, then final. The simplest way is to build a small inline array of two tuples holding each code and its parameter string and loop over it. I don't want a separate helper method or a lambda here. The inline loop keeps the change local and leaves `toReplace` and the surrounding scope untouched. It also needs no new name elsewhere in the class. A tuple array is plain .NET and fits the `Tuple.Create` style already used in this method.

Behaviour must stay exactly the same. The order matters because of the `ContainsKey` guard: when start and final produce the same key, the start entry wins. That is harmless anyway, since the same key parses to the same pair. One quirk carries over unchanged. `int.TryParse` sets its out value to 0 on failure, not -1, so an unparseable first field still yields an entry with thermostat 0. I'm not changing that here. An empty or null parameter string is still skipped. An argument list with fewer than two parts is still skipped too.

A test should feed actions whose start and/or final commands use 1011 and 1013. Some should have valid pairs, some empty parameters, some a single field, and one should be a non-thermostat code. The test should check that `toReplace` holds the same keys and tuples as before, including when start and final parameters are identical, and that other codes add nothing.